The withering-field effect (凋零领域特效增强) builds a fresh texture and sprite every time it spawns a particle. Skull particles get their own 16×16 texture and soft-disc particles their own 32×32 one. Each particle's coroutine then destroys that texture when it finishes. With many particles spawning repeatedly, this means constant texture allocation, uploads and destruction. That is wasted work and memory churn for images that are identical every time. Each particle type should draw its image once per effect instance and reuse it, and the images should still be freed when the effect itself is destroyed.

Right now 创建圆形精灵 and 创建骷髅精灵 each allocate a new Texture2D, fill its pixels, call Apply, and wrap it in Sprite.Create on every call. The doc comment says so plainly: each particle gets its own soft disc. Because each particle owns its sprite, the particle coroutines call 释放精灵(sr) just before Destroy(obj), which destroys both the sprite's texture and the sprite. OnDestroy does the same for every SpriteRenderer still found under the object. The pixel content is deterministic, so every call produces the same image, and all that allocation is redundant.

I'll cache one sprite per shape on the component, in 圆形精灵缓存 and 骷髅精灵缓存. Each creation method returns the cached sprite if there is one, and builds and stores it otherwise. I could have made the caches static, the way 射线共享材质 and 射线渐变缓存 already are. But then destroying one instance would free textures that other live instances still render. Static caches would need reference counting, or they would have to never be freed. Per-instance caches keep ownership simple: the component that built the sprites is the one that frees them.

Once sprites are shared, the per-particle 释放精灵(sr) calls at the end of the three coroutines become actively harmful. The first particle to finish would destroy the shared texture, and every other particle, plus any that spawn later, would render nothing. The cache check tests `!= null`, and Unity's overloaded null check would make a destroyed sprite look null, so the sprite would be rebuilt. That still defeats the point and leaves live renderers blank. So those calls have to go. 释放精灵 now takes a Sprite instead of a SpriteRenderer, and OnDestroy releases just the two cached sprites. It no longer walks child renderers, because those renderers only point at the shared sprites. Destroying either sprite twice is not a concern, because it happens once in OnDestroy. The null check handles the case where one of the shapes was never created. Any child object whose sprite came from somewhere other than these two methods would no longer be freed by OnDestroy. I should check that every SpriteRenderer in this effect gets its sprite from these two methods.

Another thing to confirm is that nothing else mutates the sprite or its texture per particle, for example by calling SetPixels on sr.sprite.texture to tint it. Tinting should go through SpriteRenderer.color, which is per-renderer and unaffected by sharing. If particles are still alive when the component is destroyed, their renderers lose their texture at the same moment. That is acceptable because they are children being torn down too.

A test should spawn several particles of each kind and assert that their renderers reference the same Sprite instance per shape. It should let some particles finish and check that the remaining and newly spawned ones still hold a valid, non-destroyed sprite. Finally, it should destroy the component and verify that both cached textures are destroyed.